Pressing backspace on a keyboard whose entry is already empty throws an exception instead of doing nothing. A stray backspace after clear or at startup should be a harmless no-op, so the keyboard stays usable and the script keeps running to a normal submit.

Today BackspaceKey in GenericKeyboard calls input.RemoveAt(input.Count - 1) unconditionally. On an empty list that is RemoveAt(-1), which throws ArgumentOutOfRangeException, and the comment there even spells out that it needs at least one entry. The current test suite only checks that the scripted launcher survives the throw and still submits. What I want is for an empty backspace to simply remove nothing. I'll guard the removal with input.Count > 0 but still play the backTap clip so the key gives the same feedback either way. I'll also make the auto-submit call null-tolerant with submitAction?.Invoke, since the key handlers shouldn't throw when no submit action is wired.

The launcher test about surviving a throw no longer describes real behaviour, so I'll drop it. Instead, the unit test that fills the input via image keys and then clears it should tap backspace once more after clear and assert keyboard.Input is still empty. That pins down the no-op on an empty entry directly.